The save button on the lube oil pressure sensor calibration screen has no test coverage. Nobody checks that saving asks for a sensor name and writes the table values to LOP_calib.cfs. It also goes unchecked that existing sensors stay in that file and that the new sensor becomes the selected one. A regression here could silently corrupt or lose customers' calibration data.

The screen tests drive forms through the Ui harness. Its closer timer closes every modal form it finds and records the text in Closed. That works for message boxes. Saving a LOP calibration, though, prompts for a sensor name, and a closed prompt means the save path is probably never really exercised. So I'm giving the harness an Answer field. When it is set and a modal form has a TextBox and an AcceptButton, the closer types the answer, clears Answer so it only applies once, clicks accept, and moves on without recording the form. A per-dialog hook in each test would be more work and would not fit how the harness already handles dialogs generically.

The test fills tbLOPx1 with "12" and tbLOPy10 with "6.5", sets Answer, raises OnClick on btLOPSave and asserts that no messages appeared. It then checks that cbLOPSensors selects "Test sensor". It reads the file as a DataSet and checks row 0 column 0 and row 1 column 9, and that "Lube Oil Pressure Sensor" is still there. The test writes the file on disk, so I snapshot it beforehand and write it back afterwards.